The WicCategory enum's comments are hard to follow. The summary does not make clear why ToString returns the seeded CategoryCode when several names share a value. The None comment does not say why a zero member must exist. Future editors need both explained so they do not reorder or remove names.

WicCategory gives several names to the same value, such as Pregnant and Prenatal both at 1. Which name ToString returns depends on Enum's binary search over the values, with equal values taken in declaration order. The current summary says each category's own name stands where that search finds it. But it opens by calling ToString "a seeded category's CategoryCode", which reads as the mechanism when it is really the result. I am reworking the sentence to lead with the search, then the placement of the name around its aliases, and only then the conclusion that ToString yields the seeded CategoryCode.

The None comment explains the zero member only by saying that "a value is sent only by its name". I am adding that the services serialize enum values by name, so 0 needs a named member; otherwise someone might delete None as unused. These are comment-only edits. Declaration order and values stay as they are, so behavior is unchanged. A test that pins ToString for each stored category's value to its CategoryCode would still be worthwhile.